Saving a signed package XML sometimes writes a corrupt file. Signing may fail or read truncated XML, and the saved document can keep leftover bytes after the signed content. Signed package files should always be complete, well-formed and correctly signed.

The save path serializes Domain through an xmlWriter into a stream and calls WriteEndDocument. It then seeks the stream to the start and loads it into signModel, an XmlDocument, for signing. If signing fails, it throws PersistenceManagerException with the SigningFailed resource. On success it seeks back to 0 and saves signModel over the same stream. There are two problems. First, nothing flushes the writer before the stream is rewound, so buffered content may not have reached the stream yet. The document load can then see truncated XML. Second, seeking to 0 and saving does not shorten the stream. If the signed output is shorter than what was there before, for example because formatting or whitespace changes, the old tail bytes stay behind the new document.

I flush xmlWriter right after WriteEndDocument, and I call SetLength(0) after the second seek so the save starts from an empty stream. Disposing the writer early is probably not an option because it may close the stream. A test should round-trip a domain through the save and verify the result parses and has a valid signature. It should also cover a case where the signed output is shorter than the unsigned one, checking for no trailing bytes.